The worker-leasing code should build against the consolidated execution-outcome model, where status helpers and the separate outcome-status enum are gone. It needs to keep the same behaviour: a failed or still-pending lease is handed back to the caller, and the lease keep-alive stays fire-and-forget.

Today the lease path returns early when the outcome has an error or when `Status.IsCompleteOrHasError()` is false. That is the same as returning on any error or any outcome that is not complete, since the error case is already caught first. The status-extension style is being dropped along with `ExecutionOutcomeStatus`, and elsewhere `InProgress` checks become `ExecutionStatus.Executing`. So I ask the outcome directly with `IsComplete`. This keeps the pending-lease case returned as is rather than failed, and it needs no new helper. I should check that `IsComplete` is false for executing outcomes, so pending leases still take this branch.

I also drop the `_ =` discard on `ContinueToGetOrLeasePackageWorker`. I still need to check its return type. If it returns a task, the compiler may warn about an unawaited call, and the comment about failures not reaching this result must stay true. A test should cover three cases: a failed lease and a pending lease are each returned with `IsRequiredOnServer`, and a completed lease continues to the keep-alive.